When a deduction (Anrechnung) is entered, the fee it is credited from is looked up by the wrong fields. It uses the entry's own matter and key rather than the source matter and source fee. So the source is not found, or the wrong one is found. The lookup should resolve to the fee the user named as the source.

Quelle_suchen takes a clsAnrechnungseingabe and is meant to find the source fee in another matter. Today it searches lstAngelegenheiten by e.AngelegenheitId and then matches the fee by e.Schluessel. Those are probably the identifiers of the matter and fee the deduction belongs to, not the ones it draws from. The result is that the lookup usually lands on the active matter and returns Nothing, or picks an unrelated fee. The entry evidently also carries QuelleAngelegenheit and QuelleGebuehr, which name the source explicitly. The fix is to use those two fields in the two predicates and leave the rest alone.

The contract stays the same: intIndex is -1 for an unknown matter, Nothing comes back when the index is the active matter, and otherwise the Find result is returned, which may itself be Nothing. Other callers that read AngelegenheitId or Schluessel in a source sense still need a look. A test should check that an entry pointing to another matter's fee returns that fee and its index. It should also check that a source in the active matter gives Nothing with the active index, and that an unknown matter gives -1.